When the signature comes back from the terminal, the sample app writes it to sig.bmp next to the program and loads it into the picture box. It builds that path by gluing "\\sig.bmp" onto Application.StartupPath. That should become a proper path join, so the signature reliably lands in and loads from the program's folder.

Right now the signature handler loads the signature text into IngenicoSignature. It then draws it to Application.StartupPath + "\\sig.bmp" as a BMP and reopens that same string with new Bitmap to copy it into picture.Image. The separator is hard-coded and the path is built twice by concatenation. If the start-up path ever ends in a separator, we get a doubled one, and both copies have to stay in step by hand. Path.Combine handles the separator for us, so I'll use it at both the Draw and the Bitmap call and add using System.IO.

The file name, the BMP format, and the using block that copies the bitmap before the temporary one is disposed all stay as they are. Other files probably want paths beside the program built the same way; the new log tests already combine StartupPath with "RBA.log". A test should run a signature request and check that sig.bmp appears in Application.StartupPath and that the picture box ends up with an image.